The sync and firmware-upgrade code carries explicit casts that do nothing, such as casting a value to the type it already has. They clutter the code, draw analyzer warnings and hide where a real narrowing happens. Remove them without changing behaviour.

In the recipe-data loop, `actualtransfersize` is a ushort: the smaller of `idleRecipeBuffers` and the queue count. It is then capped with `Math.Min` against `(ushort)m_maxSendSize`. The result is assigned straight back to a ushort without a cast, so the ushort overload is already the one chosen. That means `m_maxSendSize` is probably declared ushort already, and the cast is noise. I drop the cast rather than widen everything to int. Widening would force a cast back down on the assignment for no gain; the `Take` and `RemoveRange` calls already take int.

The same cleanup covers the firmware-upgrade sector code, where casts to long and UInt32 feed `Array.Copy`, `Crc32.Compute` and the Fwu requests. I still need to check `m_maxSendSize`'s declaration. If it is wider than ushort, the old cast silently truncated it, and removing it would not compile, so I want that confirmed first. A test should show that chunk sizes still follow the smallest of idle buffers, queued items and the max send size, and that the queue drains by exactly that amount.